In the customer order pick data access class, the methods that clear offline data for a customer order or a transfer order store the result of each delete in a local variable: offlineOrders, offlineItems and offlineSerialsForCustomer. Nothing reads these variables, so they cause unused-variable warnings. The name offlineSerialsForCustomer is also wrong in the transfer order method. As part of a wider cleanup of noise in the data layer, these methods should no longer keep unused locals. Which rows get deleted, and under what conditions, must stay exactly as it is.

Two methods delete offline data. One clears rows for a customer order id and the other for a transfer order id, and each runs only when the id is above zero. Each runs three delete statements through BaseConn.Query<T>, filtered by the order id and App.Settings.lastcompanyid. Each result is stored in a local that nothing reads. The customer order method already has a comment saying the returned lists are not used. In the transfer order method the serial deletes land in a variable called offlineSerialsForCustomer, which is wrong as well as unused.

The simplest fix is to drop the assignments and call Query as a plain statement. Renaming the locals is another option, and other files in this cleanup do rename, but a better name for a value nobody reads still leaves the warning in place. Switching to Execute would arguably fit a delete better. It would also change which API is called, so it belongs in its own change with its own check. Keeping Query leaves the SQL text, the parameters, the id > 0 guard and the lock unchanged, so behaviour does not change.

There are no edge cases in behaviour, because only the discarded return values go away. The order of the deletes stays the same: orders, then items, then serials. An id of zero or below still does nothing. The same cleanup is running in the other data access classes: unused exception variables, misspelled locals such as lastComapnyId, and vague names like clID and invListt. Any remaining unused locals in this file probably deserve a look too.

The existing tests should still pass. A useful test seeds offline orders, items and serials for two orders and two company ids, calls each delete method, and checks that only the matching rows for the current company are removed. It should also check that an id of zero leaves every table untouched.